The per-frame-rate register packages a chip gives for the card only work over the third-generation (USB) path. When the connection is UDP, the package builder produces fourth-generation requests, and asking for them, or for Blocks, returns nothing. Asking for fourth-generation requests over USB can even fail. Each frame rate's page should come back in the form asked for, in either connection mode. Blocks should carry the same card address in both modes, so that callers writing pages to the card work over USB and UDP alike.

Today GetPackages takes the helper's output from GetSpecialNormalGroupPackages2_1 and keeps only PackageRequestV3 entries. It then turns each into a Block or casts it straight to TSource. Under UDP the helper emits PackageRequestV4 only, so both GetPackages<Block>() and GetPackages<PackageRequestV4>() come back empty. Under USB, asking for PackageRequestV4 casts a V3 object to V4 and probably throws. The helper itself is also off. Its UDP branches place every list at the selected slot (SelectIndex) rather than at the list's own index. That needs GetScanAddr2 to accept an index and the V3 offset to use index. Without that, the frame rates would collide at one address whatever I do here.

My plan is to convert to Block only when Block is asked for, and otherwise let OfType<TSource> filter the packages. That way a USB request for V4 yields an empty list instead of a cast failure. A V4 request carries a tag and an offset, not a card address. The helper's third-generation branches write the same bytes to fixed areas: 0xa2 and 0xa9 are offsets from 0x37000000, and 0x1c is the current page at 0x1b000000. A small tag-to-area table reproduces those addresses. An unknown package type maps to null and drops out through OfType. An unmapped tag would throw. I think that is preferable to silently writing to a wrong address, as long as the helper sticks to these three tags.

The test should fix the order and addresses for a V2 chip at 60 and 120 Hz. Over USB the Blocks are 0x1b000000, 0x3700D000, 0x37017000, with no V4 requests. A V3 chip gives 0x1b000000, 0x37000400, 0x37010400. Over UDP the first two V4 offsets are 0xD000 and 0. The Blocks then interleave each slot with 0x1b000000, and the slot addresses match those of USB. The connection mode must be reset afterwards.